The profile editor form exposes the section height through a property called PrimaryValue. That name says nothing about what the value is. Every caller copies profile.m_h into it and reads it back into m_h, so the meaning is only clear from those copies. The property should be named for what it holds, the profile height, so that the many load and save sites read plainly and are easier to maintain.

Everywhere the section editor is used, the code does the same thing. It sets baseAngle, plotType, material and product. It then pushes profile.m_h into PrimaryValue, m_b1 into SecondaryValue, m_b2 into SecondaryTarget, m_tf1 into TertiaryValue and so on. After the dialog closes it copies these values back. PrimaryValue only ever carries the height. Even the comment in the concrete-profile editor has to explain that the height read from plateLengthEdit is also pushed into PrimaryValue. The generic name forces every reader to map it back to m_h by hand. Renaming it to ProfileHeight makes that mapping obvious.

I rename only this one property and leave SecondaryValue, TertiaryValue and the rest alone. Renaming them all at once would touch the same sites again with more risk, and their meaning can vary by shape. This is a pure rename with no change in behaviour. Every assignment and read must move together: the open and apply paths in this file, the cover forms, CurrentProfile, the GalveZo _prof usage, and the explanatory comment. The form's own definition must rename too. Any binding, reflection or serialization that refers to the old name by string still needs a look, because the compiler won't catch those. The key check is a clean build across all projects. Then a round trip through the editor should return the same m_h that went in.